Many ViewModel source files have duplicated `using` directives at the top. Examples include `Assets.Model`, `Assets.Model.Gameplay`, `Assets.ViewModel.Popups` and `Assets.ViewModel.Forms.Ratings`, each appearing twice in a row. This triggers compiler warnings about repeated directives and clutters the headers. Each namespace should be imported only once.

Right now this file's header imports several namespaces twice, one directly after the other: `Assets.Model`, `Assets.Model.Gameplay`, `Assets.Model.Gameplay.Alliances.Commands`, `Assets.ViewModel.Common.Contextes.Core`, `Assets.ViewModel.Forms.Ratings`, `Assets.ViewModel.Popups` and `Assets.Model.Common.Misc`. The pattern looks as if each `Assets.*.Base.*` namespace was paired with its non-Base counterpart, and the counterpart line was emitted more than once. The C# compiler reports each repeat as a warning. It has no effect on name resolution, so removing the extras is purely cleanup.

I am dropping only the exact duplicates and keeping one copy of each namespace. I am not reordering or sorting the list, because that would make the change noisier and could hide an accidental removal. The Base/non-Base pairs stay, since both namespaces are real and probably both in use. The same fix applies to the other ViewModel files with the same pattern, including the namespace-scoped `using` block in the GlobalMission file. The real check is a clean build with no missing-type errors and no duplicate-using warnings left.